The test host's main window does not act like the real host toward add-ins. An opened image is only a picture on a form. The application never learns that it is an open image, that its window is the active one, or what zoom it is shown at. Controls that add-ins put on the ribbon or in panels never receive the application, so they cannot read or save anything. There is also no way to bring settings over from an older version. The host should register opened images and their active window, report the fit zoom, give add-in controls the application and take it back before shutdown, and offer File › Import Settings....

Today `OpenDocument` creates an MDI child form and fills it with a plain `PictureBox` loaded through `Image.FromFile`. `_app` is never involved. The image is not opened through `_app.Images`, no window is activated in `_app.Windows`, and nothing reports a zoom. Add-in controls come from two places: the "control" case in the ribbon builder and `ShowPanelCommand.OnExecuted`. Both create the control with `Activator.CreateInstance` and only add or show it. A `McUserControl` made this way never gets its `Application` set, so any add-in that reacts to the active image or keeps state has nothing to work with. This matters now because the program is about to connect its first add-in, the system settings one, and that add-in needs these pieces.

For the document side I want one object that is both the document and its view. A small `ImageView` that inherits `PictureBox` and implements `IMcDocument` and `IMcDocumentView` fits, because the picture box already does the fit-to-window drawing. It holds the `McImage` from `_app.Images.Open(fileName)` and exposes it as `Data`. It raises `ViewSettingsChanged` with a zoom equal to 100 times the smaller of the width ratio and the height ratio, which is what `PictureBoxSizeMode.Zoom` shows. A bitmap with zero width or height would divide by zero, so in that case it reports 100. It reports again on every resize. The resize override needs a guard on `_image`, because the base constructor can trigger a resize before the field is set.

Each document gets a `McWindow` built from the view. The form's `Activated` event activates that window, so switching between MDI children moves the active image. I also activate it directly after `doc.Show()`, rather than relying on the event having fired by then. Only after that do I raise a view-settings event explicitly, so listeners see the zoom while this window is already active.

For controls, a helper sets `Application = _app` on any `McUserControl` and remembers it. Controls that are not `McUserControl` pass through unchanged. In `ShowPanelCommand` the panel is made once and then reused. The application should be given only when the panel is first made, so it is not listed twice. I give it after `ShowPanel`, so the control is already placed when it starts using the application. A matching `ReleaseControls` sets `Application` back to `Nothing` on every remembered control and clears the list. The add-in controls probably save their state at that point. That is why shutdown in the program module calls it first, while the add-ins are still connected.

Elsewhere, the program module lists the system settings add-in and calls `app.OnAfterInitialize(True)` once the ribbons are built. Shutdown releases the controls, disconnects the listed add-ins in reverse order, and then disconnects any add-in still in `app.AddIns.Connected`, since parts may connect add-ins themselves. The new File menu entry asks for a folder with a `FolderBrowserDialog` and passes it to `_app.ImportSettingsFrom`. Cancel does nothing. Whether `ImportSettingsFrom` copes with a folder that holds no settings still needs a look.

Tests should cover the following. Opening an image registers it with the application and makes its window active, and activating another child switches the active window. The first zoom reported is the fit ratio, and a resize reports a new one. A ribbon control and a panel each receive the application exactly once, even when the panel is shown repeatedly. After `ReleaseControls`, every one of them has `Application` set to `Nothing`, before any add-in disconnects. Import passes the chosen folder through, and cancelling the dialog leaves the settings alone.